Creating a session context means passing the client's name as its own argument, even though that name already lives in the client's network config. Callers can pass a name that disagrees with the config, and tests make up arbitrary ones like "phone". Take the name from the config instead, so it has a single source.

Right now SessionContext takes a clientName string next to the ClientNetworkConfig, null-checks it, and stores it in ClientName. The factory that builds contexts just passes result.Config.Name, the same value the ClientNetworkConfig is built from, so the separate argument adds nothing. Other callers can hand in any string, which is how a test ends up with "phone" while its config says something else. ClientAddress already derives from ClientNetworkConfig, so ClientName should too: read ClientNetworkConfig.Config.Name in a computed property and drop the parameter along with its null check.

Dropping the parameter means every constructor call has to change, including the factory and the tests. AppStatus has the same kind of duplicated state, where IsServerRunning can just be Error == null. One edge case: ClientName now returns whatever the config holds, null included, where before a null name threw in the constructor. Whether a null Config.Name can actually occur still needs a look. A test should check that ClientName matches the config's Name.